Closing the app while an editor document has unsaved changes goes wrong. If a MAMP PRO restart was requested, the new instance is already launched and the embedded browser engine is already shut down before the user is asked about the unsaved work. Cancelling at that point leaves a half-closed app, with a second instance starting. Separately, collecting document roots can throw when more than one stored root matches a host's path. Closing should only commit once unsaved work is settled, and gathering roots must not crash.

In the close path, the code first handles an earlier check that can return early. Then, when RestartMAMPPRO is set, it logs and launches a new instance through ProcessStartHelper.DoStartProcessShowWindowFromBackground. It then calls CefSharp.Cef.Shutdown, and only after that asks windowmanager.CheckIfAnyFileIsDirty and GetFirstWindowUnsaved. The dirty-document branch can return early, which leaves a restarted process and a dead Cef behind in an instance that keeps running. The comment even says the editor check happens after the restart and the shutdown. The fix is to move the restart launch and Cef.Shutdown below the dirty-document handling. They then sit just before UnloadAllWindows, so every early return happens before anything irreversible. I also update the comment to say the check now comes first. I am not adding a flag to undo a restart, because not doing the irreversible steps at all is simpler than rolling them back.

The document-root collection uses SingleOrDefault with a StartsWith prefix test against docRoots. That throws as soon as two stored roots are prefixes of one host's path. This can happen because the outcome depends on the order of HostsCollection: for example, a deeper path is stored first and a shorter one later. The loop only needs to know whether any stored root covers the path, so FirstOrDefault answers that without throwing. The loose prefix matching described in the comment is a separate issue that I leave alone here.

Tests should check three things. Cancelling at the unsaved-document prompt with RestartMAMPPRO set must start no process and must not shut Cef down. A clean close must still restart and shut down in that order. A HostsCollection where two stored roots both prefix a later host must no longer throw.